When the night's wolf shows up while the player is out collecting wood, striking it interrupts the collection and leaves the player idle while still holding the wood already gathered. Sent for wood again, the player gathers a full load on top of what it is already carrying, so it ends up with more than it can carry and the extra wood reaches the store. The player should only collect as much as the load still has room for, and the collection should take correspondingly less time.

In ActionCollectWood, the amount to gather comes straight from items.GetCarryCapacity(), and the duration is baseTime times that amount. The wood already held in the player's resources is never considered. Usually nothing is held when the action starts. After the Attack task interrupts a collection, though, the player is Idle with part of a load, and the next CollectWood gathers a full load as if the player's hands were empty.

I want to subtract resources.GetResourceQuantity() from the capacity before computing quantity and duration. Time is then charged only for the room actually left, and the existing comment's example updates to match. I could instead empty the load when the action is interrupted, but that throws away wood the player really gathered. Capping the amount only when it is added to the inventory would still charge the full duration. One edge case: if the load is already full, quantity and duration drop to zero, so I should check that ProcessStarted copes with a zero duration. A load holding a resource other than wood also needs a look.

The test needs a seeded start and a shortened day so a wolf reliably appears. It should click CollectWood, step until the load holds something, then click Attack. It should assert that the player is Idle carrying 1, then send it for wood again and assert that only 1 reaches the store. I am also adding a steelworks test: with one iron and one coal saved, WorkInSmelter should consume both and leave the player carrying 1. It probably loads the player through a similar path, so it guards against the change spreading there.